When choosing leads, each step is checked only against the character's current lead, so several negative steps can each pass on their own. Together they can push the character's magic, combat or diplomacy lead below zero. Each step should account for what has already been gathered.

In SelectLeadsCommand, the lead operations are lambdas added to leadOperation. One checks magic, one combat and one diplomacy. Each tests whether characterLead's value plus the new val is below zero. If it is, the lambda removes itself at index and returns false. The check ignores the running total already collected in lead. The existing comment even admits this: several steps can each pass against the same value. So two negative steps of the same kind can each look fine while their sum drives the lead negative.

The fix adds lead's matching field into each condition, for example characterLead.magicLead + lead.magicLead + val < 0, so each step sees the earlier ones. I also update the comment. The alternative would be clamping or re-validating once at the end, but rejecting the offending step at once keeps the existing removal and return-false behaviour.

A test should apply two negative steps that are fine alone but drop below zero together. The second one should be rejected. A sum landing exactly at zero should still be accepted, since the check is strictly less than zero.